In the ribbon's routine that collects key tip providers, the local variables for contextual tabs and the Quick Access Toolbar have cryptic names (iktp, iktp2). This makes the method hard to read and maintain. The names should say what they hold, with behavior left exactly as it is.

The method builds a list of key tip providers. It adds the entries from Tabs, then loops over ContextualTabs and adds each tab's providers through its IKeyTipContainer interface. Next it takes this.QuickAccessToolbar and, when it is not null, adds the toolbar itself and then its providers. After that it moves on to a switch on ApplicationMenuMode. The loop variable is named iktp and the toolbar local iktp2. Those names are unclear. They read like an interface abbreviation, yet each one holds a concrete type. The "2" suffix is only there to avoid a clash with the first.

I'll rename them contextualTab and quickAccessToolbar so each name matches its type. Renaming the toolbar local to a camel-case form of the property's name is fine in C#, because the property is still reached through this.QuickAccessToolbar. This is purely a rename. The casts, the null check, and the order of insertion all stay the same, so no other code needs to change. Existing key tip tests should pass as they are. At most, a test could check that the provider order is unchanged: tabs, then contextual tab providers, then the toolbar followed by its providers.